The list view's SelectedIndexChangedEx event arrives late, queued for after the current message, so code that changes the selection and then relies on the event sees it only afterwards. Removing the selected items can also report the change twice: once right after the removal and once more from the queued notice. The event should fire at once when the selection changes, and a move or removal of the selected items should report its selection change a single time, when it is done, not once per item.

Right now OnSelectedIndexChanged raises SelectedIndexChangedEx itself only when no handle exists. When the handle exists, it sets _selectionChangePending and uses BeginInvoke to raise the event later, so that a burst of per-item changes collapses into one notice. Without a handle it raises the event at once. The remove method already calls OnSelectedIndexChangedEx after EndUpdate. Because each Items.Remove and the final Selected = true also go through OnSelectedIndexChanged and queue the deferred call, a removal reports twice. Every notice also arrives asynchronously, after the caller has moved on.

The burst that the deferral was built to merge really comes from the remove and move loops. So I would rather silence the base event while those loops run and raise normally at every other time. A flag, _updatingItems, is set just after BeginUpdate and cleared just before EndUpdate in both the remove and move paths. OnSelectedIndexChanged then raises SelectedIndexChangedEx synchronously whenever the flag is clear. This drops BeginInvoke, the handle check and the pending flag entirely. The removal keeps its single explicit call after EndUpdate. The move raises only OnOrderChanged afterwards, so I still need to check whether subscribers expect a selection notice after a move too. The class and event summaries are rewritten to describe the new behaviour.

Selection changes made by the user, such as a shift-click across a range, now pass through one by one. Handlers of SelectedIndexChangedEx in other code may have relied on the merged, deferred notice and should probably be looked over. A test should pin down three things: removing several selected items raises SelectedIndexChangedEx exactly once, the event has fired before the remove call returns, and a plain selection change raises it immediately.